The client-side objects for wrecks, asteroids and containers get their world positions from X and Y fields on the data objects sent over. Those fields are moving to double precision, so large coordinates far from the origin keep their accuracy in the shared data. The client no longer compiles against the wider types when it places these objects in the Unity scene. Spawning should keep working, with the same placement and depth as before.

In MainObjectScript, the three spawn loops for wrecks, asteroids and containers each instantiate a prefab, parent it under _shipsForSpace, and set transform.position to a new Vector3 built from objectsForCreate[i].X, objectsForCreate[i].Y and a fixed z of 5. Vector3 takes floats. The wreck loop already casts Rotate to float for Quaternion.AngleAxis, which suggests the data models use double for at least some fields. Once X and Y become doubles too, there is no implicit conversion to float, so these three constructor calls stop compiling. The fix is an explicit (float) cast on X and Y in each call, the same pattern as the Rotate cast.

I'm not changing the Unity side to double, because Unity transforms are float-only. A helper to convert coordinates is an option, but three inline casts keep it consistent with the code around it. Converting to float loses precision at very large magnitudes. The render position was already float before, so the on-screen result is the same. The z of 5, the names and the rotation handling stay as they are. Other places that read X or Y from these or related models, such as ships or update and move handlers, probably need the same cast and still need a look. A quick check should confirm that spawned objects land at the same coordinates as before, including negative and fractional values.